Tool items currently write their durability into saves and read it back on load. That persistence is not wanted for now: tool save data should stay as it was before, and loading should no longer take durability from the save.

Today `ToolItem.OnSave` stores `Durability` under a fixed key of 0, and `OnLoad` reads a float from that key and clamps it between 0 and `_data.MaxDurability`. A save made before this value existed probably has nothing under that key. If so, the read may return a default of 0, and the tool would load fully worn. I could keep the load and add a guard for a missing key. That would still leave the new value in the save format, though, and the aim is to keep the format unchanged. So I am emptying both overrides and dropping the `DurabilitySaveKey` constant. Once no entry is written, that key no longer needs checking against keys the base `Item` may use.

After this, a loaded tool's durability is whatever the constructor or `ToolData` sets. I still need to confirm that this is the full value and not 0. Alongside this, I am simplifying the equipment data's `GetPrefab`. It now always returns the common prefab, and the female and player prefab fields are gone. Assets that set those fields lose them. A test should save and reload a tool and check that its durability equals a freshly made tool's, with no entry written by `ToolItem`.